The astral map test only covers tapping an open stage and starting its battle. It never checks what happens when the player taps a stage that is still closed. On the astral map, a closed stage should show its stage arrow and a "no entry" popup with the challenge hint. Once that popup is dismissed, the arrow should disappear, and an open stage should still start its battle. Without coverage, that flow can regress unnoticed.

Today the divine-palace test opens the beast astral map through ScreenAstralMap. It hides the web window, touches stage 951, and presses StartSinglePlay on PopupQuestConfirm. It then waits for ScreenBattle and checks that SelectDungeonId is 951. Stage 952 is probably still closed at that point, since 951 is the first one played. I want the same test to tap it first. I'll assert that a PopupNoEntry exists and that its Default/Text label reads NO_ENTRY_HINT_CHALLENGE, and that a "StageArrow" object is present while the popup is up.

I'd rather extend this test than write a new one, because the setup that makes the astral map reachable is already here. That setup is the trophy count and the AstralIsOpen completion flag. The closed-stage tap has to come after "ModalWebWindow Hide", or the touch won't reach the map. After that I'll press the popup's Default/Close button, touch 951, and start the single play, all in the same Tap script. I'll assert GameObject.Find("StageArrow") is null before waiting for the battle, which shows the arrow goes away once the popup closes. The rest stays as it is: the RunUntil wait for ScreenBattle and the 951 dungeon check still prove the open stage works after a closed one was tried. I'll update the comment above the test to describe the closed-stage step too. No other file needs to change.